Several property getters in the ARX time card code use throwaway locals (`s`, `v`, `t`) that only hold a value for the next line. This makes simple accessors noisier than needed. They should read as direct returns, and their results must stay exactly the same.

The display-text getter builds a string from `Period.Get(PayPeriodId)`'s `Interval` and the employee's `FullName`. It stores that in `s` and then returns it. `EditReg`, `EditOt1` and `EditOt2` each read an integer column into `v` (for example "editreghours"), wrap it in `new TimeSpan(0, v, 0)` as `t`, and return `t`. None of these locals is used again, so I can fold each expression into the return statement. Evaluation order and values do not change. The column value still goes in as minutes, and a null employee lookup still fails the same way. I'm not adding null handling here, because that would be a behaviour change.

This belongs with similar cleanups elsewhere: the unused list in `Payroll.Load` and the dead `step`/`ok`/`sql` and `peridIds` locals in the period loader. Because it is a pure refactor, the check is that existing tests pass. A test could pin that `EditReg` for a stored value of 90 gives 1h30m.